The game still builds against the old TorvoTro.OFE engine namespaces and API names. The engine now lives under VisionRiders.OFE and has renamed some members, so this file no longer compiles. It needs to build against the current engine with unchanged loading-icon behaviour.

This file imports TorvoTro.OFE and its Data, Graphics and Graphics.OFE2D sub-namespaces. When it builds the loading icon source, it sets the sprite sheet's Smoothing to Texture.FilterMode.Point. Under the VisionRiders.OFE engine the namespace roots differ, and the unfiltered filter mode is named Nearest, not Point. Both references break. I want the pixel-art icon, with its 16×17 cells, to stay crisp. Nearest is probably the same non-interpolated sampling under a new name, so I map it directly. I avoid a linear or other mode that would blur the sprite.

The same migration runs across the project. Using directives switch to VisionRiders.OFE, the bare Emulation import becomes CalveVan.Emulation, Flip.Normal becomes Flip.None, and the now-unused Forms import goes away. I still need to check this file's other engine calls against the new API. A build plus a look at the loading screen should confirm the icon renders sharp and correctly sized.